This user-data file no longer builds against the current shared types. The XRPC module types are now a static container type rather than a namespace, and the utility namespace it relies on has moved. The equipment-role enum also has no "Getter" member any more. Its members are Hito and Oni. Getter players must keep being matched to human (Hito) accessory equipment and every other role to Oni. The gear add and spend checks must keep throwing exactly as they do today.

Right now the file imports JALTEDOR.OblazaXrpcModuleTypes with a plain using, as if it were a namespace. The other files that consume it are switching to using static, so it is now a type, and I'll do the same here. The UserData.Structs import at the top of the file, above the ChaseGame.UserData namespace, also needs to go. In its place I'll pull in ChaseGame.Utility, which is probably where those helpers live now; I still need to confirm that every symbol this file uses resolves from it. In the accessory-count method, the Getter branch maps to CharaEquipRole.Getter, which no longer exists. The matching human slot is CharaEquipRole.Hito, as the stun state's Hito/Oni vox choice also suggests. I'll keep the ternary so that any non-Getter role still falls to Oni, rather than adding an explicit case per role.

The three ArgumentException throws in the gear add and spend paths use System.ArgumentException. Inside this namespace, probably a nested or imported identifier named System now shadows the root namespace, so I'll qualify them as global::System, as another file is also doing. I'm deliberately leaving their conditions alone: 0 >= add, 0 >= price, and haveCount < price. Tests should check three things. First, the project compiles. Second, a Getter counts Hito-equipped accessories while Chaser and other roles count Oni ones. Third, adding zero or a negative amount, spending a non-positive price, or spending more than the balance still throws ArgumentException with the same formatted message.